In the host-built run HUD, the item button and the HUD button are created without click handlers, so tapping them does nothing. The in-run settings panel also does not behave like the other menus when it opens. Both HUD buttons should respond, and the settings menu should work when it appears, so the run-screen tests can drive these controls.

The code that builds the run scene makes every HUD button with GameButton(name, parent, handler). ItemButton and HudButton get null for the handler, so their colliders exist but clicking them reaches nothing. The game controller probably already has ItemButtonClicked and HudButtonClicked for these buttons, since that matches how gc.RunButtonClicked and gc.StartRest are hooked up next to them. Passing those methods is the smallest fix and fits the pattern, so I won't add new dispatch code. The upgrade, map and time-scale buttons still pass null. I'll leave them for now and look at whether they need handlers later.

The SettingMenu panel starts inactive and gets a SettingMenu component, but nothing reacts when it becomes active. Adding SelectOnActive to the panel probably makes it take focus or selection on show, as other panels likely do, though I still need to check what that component does. A test should open settings from HUD/SettingButton and check that time pauses, that clicking each toggle flips its PlayerPrefs key, and that Close removes the panel and sets the time scale back to 1.